The frame settings command breaks when the user picks something that is not a wall, floor or roof, such as a stud. It casts the pick straight to a host and does not handle the failure. Instead it should end cleanly with the message "The picked element holds no frame."

Right now FrameSettingsCommand's Run picks one element with PickObject, casts it to HostObject and wraps it in a FramingHost. A stud is not a HostObject, so the cast throws before any frames are read. I mean to route the pick through PickFrameHosts and take FirstOrDefault, so that a non-host gives null. When frameHost is null, the frames loop iterates over an empty list and the item list stays empty. That lets the command fall through to the existing "no items" exit rather than growing a second early return. I still need to confirm that path sets exactly "The picked element holds no frame." and returns Failed. Once the cast is gone, the Selection using is no longer needed.

The test helper Run only returns a Result, so I have to add an overload with an out message that the old one delegates to. I'll extend the existing frame settings test. After the cancel case I'll add a Stud member, pick it, and assert Result.Failed along with that exact message.